In the screenshot-capture script, the counter that numbers each full pass through the resolution list is a bare field named `i`, and it is used in the screenshot file names. That name tells a reader nothing about what the counter means. It should get a descriptive name. Capture behaviour and output file names must stay exactly as they are.

`ScreenCapture` walks `_resolutions` in two phases. One frame sets the camera aspect. The next frame calls `Application.CaptureScreenshot` with a path made from the resolution name, `GameState.currentLevel`, and the field `i`. Once `_queuePosition` reaches `_resolutions.Length`, the queue stops, `i` is incremented, time scale goes back to 1, and the screen resolution is reset. So `i` is really a per-round counter that keeps successive capture runs on the same level from overwriting each other. A loop-index name hides that, and it invites someone to reuse it as a scratch loop variable, which would quietly break the file numbering.

I'm renaming it to `_captureRound`, which matches the underscore-prefixed private fields next to it. The only change is the name. It is still an int field with the default value 0 and the same increment point, so the file names come out identical. The field is private and no other file changes, so the only uses to update are the path string and the increment. A quick check that two successive queue runs still write files ending in _0 and _1 is enough.